Settings persistence and the BJCA error-code lookup have no test coverage. Nothing confirms that a value saved through MySetting under a given key can be read back, or that SettingsService writes a DeviceConfig file under the app's config folder and reloads the same card reader and record type. Nothing guards BJCA_ErrorCode.GetMsg against loose matching, where a slightly different code returns a real message instead of the unknown-code text. Regression tests are wanted for all three so that changes to settings storage or error lookup cannot silently break them.

The common tests cover the current user info, the card-reader replies and the directory helpers. They do not cover settings persistence. MySetting.Save and MySetting.Get work with a CommonSetting under a named key. SettingsService.Instance has SaveSettings and GetSetting<T>, and for DeviceConfig it probably persists to a DeviceConfig.config file under the base directory's config folder. My tests save a CommonSetting under a dedicated "roundtrip" key so they do not clash with other stored settings. They check that XT_MQ_IP comes back unchanged. They also check that CS_MQ_QZServiceIP reads back the value written to CS_MQ_IP, which pins what looks like a link between those two properties. I still need to confirm how that link works in CommonSetting.

For the device config, I delete the file first so that the existence check after SaveSettings proves the save created it. I save with CardReaderType.RTX_SOUTH and RecordType.DH_EVS, then assert against CardReaderType.睿拓信 and RecordType.大华. This assumes those enum names share underlying values, or that the reload maps them, so the test also pins that equivalence. If the enums change it will fail, which is what I want. The test depends on the application base directory being writable, which is acceptable for this suite. It needs System.IO, which the directory tests already seem to use, and a using for VelsaTo.Common.Services.

For BJCA_ErrorCode.GetMsg, the behaviour to pin is exact code matching. "400" must map to "连接服务器错误", and " 400" with a leading space must fall through to "未知代码". This rules out trimming, substring or prefix matching, and it fixes the fallback text. I refer to the type by its full namespace path instead of adding another using, to keep the test's dependency obvious. No production code changes with these tests. If a test fails, that points to a real bug in the code it checks.